The consumables window is still created through a hard-coded `autoCat.frmCons` path in MainForm's consumables rules. That ties MainForm to one namespace, so if `frmCons` lives elsewhere or the root namespace changes, MainForm fails to compile. The form should be referenced the same way regardless of namespace layout, with no change to when it opens.

MainForm has four places that open the consumables form: the APLL prefix on SYBEMEXCode with the "Consumables" group, the UseArnC flag with "Consumables", GTBL with "Accesories & Consumables", and the localcons.txt check when the selected lstPrgGrp item is "Consumables". Each one does `New autoCat.frmCons`, shows it and exits the sub, leaving the subgroup list and lstMulti as they are. The only problem is the qualifier. It assumes frmCons sits under `autoCat`, which probably no longer matches the project's root namespace or the namespace MainForm compiles into.

I'll use the plain `frmCons` name in all four spots. It resolves through MainForm's own namespace, and that holds up better than swapping in another fixed prefix or adding an Imports alias. The conditions and the Show/Exit Sub flow stay as they are.

I still need to confirm that frmCons is declared in the same namespace as MainForm, or is reachable through an existing import. I also want to check that no other `frmCons` type makes the short name ambiguous, and search the project for any other `autoCat.` references that would break the same way. A build is the main test. After that, each of the four rules should still open the window and leave lstMulti untouched.